The speed frequency command declares its decimal ratio constants through casts from double and int. It also keeps a temporary string before returning the formatted speed, and one line ends in trailing whitespace. I want this cleaned up into idiomatic C#, with no change to the converted or displayed values.

Right now _DisplayedValueRatio is built as (decimal)0.1. That is a double literal converted to decimal. The conversion probably lands on exactly 0.1, but a reader has to stop and check that. _ValueRatio is (decimal)10 and has trailing whitespace after it. I want decimal literals, 0.1m and 10m. They state exact decimal values outright and drop the cast, so nobody has to think about double rounding. The formatting method multiplies temp by _DisplayedValueRatio, puts the result in a String local and then returns that local. I will return the ToString("0.#", CultureInfo.InvariantCulture) result directly instead.

This is cleanup only, so behaviour has to stay the same. The format string and the invariant culture stay as they are, so a raw 125 still shows as "12.5" and a raw 120 as "12", just as the comment says. One thing worth a check is whether 0.1m keeps the same decimal scale as the old cast, because that scale affects the product before "0.#" trims it. A test should pin down those two examples and also a zero raw value, so that all three outputs stay fixed.